The dialog code in SolriNia.Dialoge still calls the panel order, restore and save helpers through the Ath_Net namespace. Those helpers (LspDlg, LspFcn, Ath, MfcDlg and AthDlgEnv) are now reached under the SolriNia namespace, so the old references no longer line up with the rest of the project. The panel dialog should use the SolriNia names, the same way the stair, wall, element and other dialogs do, so everything resolves consistently.

In this dialog the "restore" key calls Ath_Net.LspDlg.ObjRestore("PANEL", 1, handle) and acts on result 1 by re-running init and defaults0. The "save" key calls Ath_Net.LspDlg.ObjSave("PANEL", handle). The order handling goes through Ath_Net.Ath.objOrderMenu and objOrderGet. Now that these types are addressed under SolriNia, the Ath_Net qualifiers are the problem. I will requalify each call to SolriNia.LspDlg or SolriNia.Ath and leave the arguments and control flow exactly as they are. That includes the `ref pOrder` form for objOrderGet, so behaviour should not change.

I prefer full qualification over adding a using directive. It matches how the other dialogs are being changed. It also avoids ambiguity inside the SolriNia.Dialoge namespace, although a bare Ath could not collide with the `ath` alias used in StairDlg, since C# identifiers are case-sensitive. One other call site uses `out LAC` with objOrderGet and is switched to `ref LAC`. Since my panel call already passes `ref pOrder`, the signature probably takes ref, and the project should be searched for any remaining `out` callers. A build is the main check. Beyond that, restore still returning 1 reloads the panel fields, and the order label still shows the chosen order.